The RSA encryption helpers in Pritavik.Core.Encryption mangle any text that contains non-ASCII characters, such as accented letters, Cyrillic or emoji. Characters outside ASCII become question marks when encrypted and cannot be recovered after decryption. Users with international names or content need their data to round-trip through encrypt and decrypt exactly as entered.

Right now the instance Encrypt method and the static Encrypt(key, input) both turn the string into bytes with Encoding.ASCII. DecryptFromBase64 turns the decrypted bytes back with Encoding.ASCII as well. ASCII encoding swaps every character above 0x7F for '?', so the data is already lossy before RSA ever sees it. Fixing only the decrypt side would not help. The fix is to use UTF-8 on both sides. UTF-8 covers all of Unicode and gives the same bytes as ASCII for plain ASCII text, so data encrypted before this change still decrypts the same. I pick UTF-8 over Unicode (UTF-16) for that compatibility and because its output is more compact.

The main edge case is payload size. UTF-8 can use up to four bytes per character. With a 1024-bit key and no OAEP, the plaintext limit is in bytes, not characters, so short non-Latin strings can now hit the size exception sooner. Any other decrypt paths in the class that still use ASCII probably need the same switch; I'll check them. A test should round-trip a string with accented and CJK characters through Encrypt and DecryptFromBase64, and also confirm that plain ASCII still round-trips.